In the recovery panel's visibility logic, the flag for the confirmation state is named `errorState`, and a comment admits the name does not match what it controls. Rename it so the code says what it means. Visible behaviour must stay exactly the same.

Right now the method switches on `llState` and sets one of two local flags. `RecoveryPanel.Form` sets `formState`, which shows `content`. `RecoveryPanel.Confirmation` sets a flag called `errorState`, which shows `footer`. Nothing about that path is an error. The comment next to it even warns that the name does not match what it controls. A reader would reasonably think the footer shows errors, so the name is misleading.

The fix is a plain rename of the local to `confirmationState` and trimming the apologetic part of the comment. Inverting the flags or restructuring the switch would risk changing behaviour for no gain. The rename is local to the method, so nothing else should need updating. Behaviour stays the same: Form shows content, Confirmation shows the footer, and an unlisted value hides both. A test, if one exists, should confirm that each state still toggles `content` and `footer` as before.